Callers that handle a dispo scene need to know which basic cast the scene is scheduled with. Today they have to interpret the scheduled basic-cast flag themselves. They want a single way to get that cast from the scene, and an empty answer when no single cast is chosen.

The scene class already carries ScheduledBasicCastFlag, a nullable BasicCastSelection. It also has convenience members such as PrintEnd and Period. Nothing on it turns the flag into a BasicCastPosition, though, so every caller that needs the cast has to convert it by hand. I am adding a method, GetBasicCastPosition, that yields the position the flag names.

I return a sequence rather than a nullable value so callers can iterate it or take the first item. The flag may be null, or it may hold a value that matches no single position, such as None or a combination. In those cases the method yields nothing. I check with Enum.IsDefined on the integer value, and this only works if the numeric values of BasicCastSelection and BasicCastPosition line up. That still needs a look.

Tests should pin down three cases. A null flag yields nothing. Each single-position flag yields exactly that position. None, or a value with no matching position, yields nothing.